The status-check and warning-mail code in the resources service is hard to read because of its local variable names. The ping blocks use `ping2` and `pingReply2`, though there is no first ping. In the warning mail, a variable called `textHtml` holds plain text and ends up in the mailer's `textPlain`, while the mailer's own `textHtml` stays empty. `mailTo` and the loop variable `mailto` differ only by letter case. I want clearer names so the next person does not misread what goes where. Ping results, mail content and recipients must stay exactly as they are.

The method checks connectivity in several places with the same block. Each block creates a `Ping` named `ping2`, sends to "google.de" with a 500 ms timeout, and copies the reply's `Status` into `ipStatus` when the reply is not null. Exceptions fall into a `catch`. The "2" suffix implies an earlier ping that does not exist here, so a reader wonders whether something was left out. Further down, the warning mail is built in a `StringBuilder`. Its result goes into a local `textHtml`, which is then assigned to `textPlain` in the `Mailer` initializer, right below the line `textHtml = string.Empty`. That is the most misleading part: it looks as if HTML and plain text were swapped, but they are not. The recipient list is `mailTo`, and the loop over the split setting uses `mailto`, a case-only difference that is easy to mistype.

My plan is a pure rename, with no change in behaviour. `ping2` becomes `ping` and `pingReply2` becomes `reply` in all four ping blocks. The mail text becomes `body`, the list becomes `recipients`, and the loop variable becomes `address`. I considered a deeper cleanup instead, such as pulling the repeated ping block into a helper or reworking the recipient parsing. I am keeping this step to names only. It stays trivially reviewable, and structural changes can be judged separately.

Scope is the main thing to verify. C# rejects a local that shadows one in an enclosing scope. The existing blocks already all declare `ping2` and `pingReply2`, including the ones nested deeper at the third and fourth occurrence, so their scopes must be disjoint. Renaming them all to the same new names keeps that property. I still need to check that nothing in an enclosing scope of the method is already called `ping`, `reply`, `body`, `recipients` or `address`. If something is, the code will not compile, or worse, a name could bind to a different variable. `reply` and `body` are generic enough that this check matters.

Nothing else should need to change. The `Mailer` initializer member names (`from`, `to`, `subject`, `textHtml`, `textPlain` and the rest) belong to that type and stay as they are. Only the right-hand sides change to `recipients` and `body`. The comment above the recipient parsing describes the split-on-";" path and the single-address path, and it still reads correctly after the rename because it never names the variables. The recipient logic itself, including the single-address path that skips the "@" check, comes through the rename unchanged. Whether that path should validate is a separate question I am not settling here.

A test should pin down that behaviour is identical. The composed message still lands in `textPlain`, and `textHtml` stays empty. With a semicolon-separated setting, only parts containing "@" end up in `to`, trimmed. A single address without a semicolon is passed through as given. For the ping blocks, `ipStatus` should still take the reply status when a reply is returned. A clean build is the other check, since a missed occurrence or a name collision would fail to compile.